The takeout request dialog (dialog 9) loses the user's password from the host's login settings. When the host supplies a user ID and password, the submitted request should carry that same password. Today it carries some other field, so the request has the wrong credentials.

When the dialog handles SSO_INIT_SETTING and msg has values, it reads userid from msg["userid"]. It then reads userpassword from msg["username"], which is the wrong key. The host sends the password under "password", so the password box ends up filled with whatever "username" holds, probably nothing. Because the submit path appears to send those values in SSO_OK_BUTTON, the wrong password goes out with the request. The fix is to read msg["password"]. I keep the userid line and the textId/textPw assignments as they are, since only the key is wrong.

I am also touching the callback marshalling in the same sweep. The key buffer is allocated for the host call but is not freed in the finally, so I free it next to the message buffer. I update the doc comments to say both buffers are released. The test loads the 9-TakeoutRequest replies and sets SSO_INIT_SETTING's msg to userid "user1" and password "secret". It fills textBox_Text, presses pbbutton_submit, and checks that the single SSO_OK_BUTTON message carries "user1" and "secret".